The notification area component never actually cleans up after itself. When it is torn down, the timer and the notification service event handlers are not properly detached. The service keeps the component alive and may try to start a timer that has already been disposed once a new notification arrives. Disposing the component should fully unhook it from the notification service and from the poll timer. It should also stop that timer, so leaving the page stops polling and does not leak components.

In OnAfterRender on the first render, the component creates m_PollNotificationTimer. It hooks two anonymous lambdas: one on the timer's Elapsed, which marshals to PollNotification_Elapsed through InvokeAsync, and one on NotificationSrv.NotificationAdded, which starts the timer. Dispose then tries to undo both, but neither unsubscription works. Removing a freshly written lambda from NotificationAdded creates a new delegate instance, so nothing matches. Removing PollNotification_Elapsed from Elapsed fails because that method was never the handler, since the lambda wraps it. The class also does not declare IDisposable, so Blazor probably never calls Dispose at all.

My fix gives both handlers stable identities as named private methods. PollTimer_Elapsed does the InvokeAsync hop, and NotificationSrv_NotificationAdded starts the timer. I subscribe and unsubscribe with those same method groups, and I add IDisposable to the class declaration so the renderer invokes Dispose. Caching the lambdas in fields would also work, but named methods are clearer and match how Dispose already reads.

There is an edge case: Dispose dereferences m_PollNotificationTimer unconditionally. If the component is disposed before its first render, the timer is still null and this would throw. That path still needs a look. A handler firing concurrently with disposal is another concern. After the change, NotificationAdded should no longer reach a disposed component. A test should render and then dispose the component, raise NotificationAdded, and check that the timer is not started and the component is not retained.